Across the project, scripts are full of casts the compiler does not need: a second float cast in screen-ratio divisions, a cast on a colour argument, and casts around Instantiate and GetComponent results. They add noise and hide intent. The wanted outcome is cleaner code that compiles and behaves exactly as it does today, with no change in field of view, layout or colour behaviour.

In Parser, the aspect ratio used to build dicFieldOfView and to choose listInterfaceChangePlace is computed as (float)Screen.height / (float)Screen.width. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast does nothing. Dropping it keeps floating-point division, and the comparisons against 0.7f and 0.66f are unchanged. A zero width behaves as before. I deliberately keep the first cast, because removing both would turn this into integer division and break the thresholds.

The (Color32) cast on lakoviItem.mainColor in the ChangeColor call is probably redundant too: either mainColor is already a Color32, or Unity's implicit Color to Color32 conversion applies. I still need to check whether ChangeColor has overloads taking both Color and Color32, because then the cast decides which overload is called. The same cleanup happens elsewhere with generic Instantiate and GetComponent<T>. A check should confirm the field-of-view values and interface positions are identical at ratios just above and below each threshold.